After the custom DOM skins plugin unloads, a bus that starts later should keep its own texture. Unload already puts back the skins that were swapped in, but the mod should also stop touching buses that appear afterwards. Otherwise a vehicle spawned after unload could still get the custom skin, and the unload would not be clean. The test should also cover this case.

The existing test writes a BUS7 skin, builds a bus with a body part and a "Paint" material, and calls Start. It then checks that the skin texture (width 2) was applied. After Host.Unload it checks that the original texture is back. It never checks what happens to a bus that starts after unload. Load patches MidenorVehicle.Start so that each bus gets its skin. Restore alone only fixes the renderers already touched, so the patch would keep skinning new buses. In the plugin's Unload I call UnpatchSelf on a Harmony instance keyed by PluginGuid, before DomSkinReplacer.Restore and base.Unload. That ordering keeps a bus starting mid-unload from being reskinned after restore. I still need to check that Load patches with the same PluginGuid id, or UnpatchSelf will miss it.

For the test, I pull the bus construction into a StartBus helper that takes the starting texture and returns the renderer, so I can build a second bus without repeating the setup. After Unload, I start a fresh bus with its own 4x4 texture. I assert that its material still holds that exact instance, using Assert.Same. That pins down that no skin is applied after unload, rather than just that the width changed.